The names we use for status values have drifted apart. The assistant hardware rating is called Normal and InsufficientForLocalModel in the setup window but Recommended and Poor in the assistant view. Backup health and the AI draft progress stages also use a different word for the same state depending on the screen or document type. Each status should have one clear, consistent name across the app. The wording users see must stay exactly the same, and each rating or stage must still show the same text, colour and icon as it does today.

The setup window decides everything on hardware.SetupRating and hardware.Rating. A top setup rating gets the "confirm normal" text, a Question icon instead of Warning, SuccessBrush, and the "hardware good" summary. Limited gets the warning text and brush. Anything else falls through to the very-limited or below-minimum branches. The summary builder reads a top overall Rating paired with a lower setup rating as "only the recommended GPU is missing." The assessment text uses the same pairing to pick the no-GPU wording under Limited. It currently names the top tier Normal and the bottom tier InsufficientForLocalModel. AssistantView calls these same levels Recommended and Poor. So one rating has several spellings, and a reader cannot easily tell which level each branch means.

I'm settling on Good, Limited and Poor for the rating and updating every comparison and switch arm in this window to match. That is purely a rename. I'm not changing the switches into something table-driven, and I'm keeping the UiText keys such as AssistantSetupConfirmNormal as they are. Renaming the resource keys would touch every translation file for no visible gain. Those keys are just lookup names, and the text behind them doesn't change.

The rename has to land everywhere at once or the build breaks. That means the enum definition, wherever it is, and AssistantView's Poor-and-Good check for the no-recommended-GPU warning. The same cleanup covers ExternalBackupHealth, where Protected and Pending become Healthy and NeedsBackup. It also covers the quote, invoice and product draft stages, which should all share UnderstandingRequest, MatchingRecords, BuildingProposal and Completed. Producers of these values probably live in the service layer and still need a look, as do any serialized or persisted forms. If a rating or stage is stored or logged by name, a rename would change that output. If the enum's integer values are stored, the member order must stay as it is.

A test should pin down the mapping, not the names. With a Good setup rating the window gets the Question icon, SuccessBrush and the "hardware good" summary. A Good overall rating with a Limited setup rating gets the no-recommended-GPU summary and the no-GPU assessment. A Poor overall rating gets the below-minimum summary. I also want to confirm that a Poor overall rating with a Good setup rating still gets the no-recommended-GPU warning in AssistantView.